On the Set Motion Detection screen, the channel picked in the channel combo box is not always the channel that gets read or configured. The entries come from the device's list of available channels. When that list is not a plain 0, 1, 2… sequence, requests go to the wrong channel. Changes, previews and the displayed settings should all follow the channel the user actually chose.

AddComboBoxChannel fills comboBoxChannel from the Videoanalysis2 AbleChannel list. That list is zero-based, but each entry is shown one-based, so "0" appears as 1. Everywhere else the form treats comboBoxChannel.SelectedIndex as the channel number. This includes setCurrentValue's column handling, GetJpegImage, SetMotionDetection, SetClearAllArea, SetTampering, SetDefocus, SetObjectDection, SetBestShot, the WiseAI data, and the feature-support lookups like PTZSupport.Support[value]. The doc comment already says this only works while the list runs 0, 1, 2 in order. If a device reports channels 0 and 2, picking the second entry sends channel 1.

My plan is one private helper that converts the selected item back to a channel by parsing the displayed number and subtracting one. It falls back to SelectedIndex when nothing is selected. I'd rather have one helper than fix each call separately, because it keeps the many call sites across the partial class files consistent, and every SelectedIndex-as-channel use needs switching. Existing -1 guards stay as they are. Convert.ToInt32 assumes every item is numeric, which probably holds given how the box is filled, but that needs a look. A test should load a non-contiguous channel list such as 0 and 2, select the second entry, and check that requests target channel 2.